Two tests each send the same failing import request, one checking that the error reason is "Internal Server Error" and one checking that the failure appears in the host's error output. That duplicates a slow round trip. I want one test that checks both outcomes of a single request, so the suite runs leaner and stays easier to read.

Right now ServiceHttpErrorGivesItsReason and FailedImportIsRecordedInTheHostsErrorOutput each post to "api/third_party/item?acLocalization=%01". Both assert that success is false. Then one checks the error string and the other checks that api.ErrorOutput contains "ERROR /api/third_party/item?acLocalization=%01". These are two observations of the same event: the %01 character makes a request the service can't read, and the action fails after awaiting it. Paying for the request twice adds nothing. I'll fold them into one test and give it a name that states both facts.

The merged test keeps the call, the success assertion, the "Internal Server Error" check and the ErrorOutput check, in that order. Its comment should keep the note that the failure happens after the await, because that is why the host logs it. One thing to look at: whether api.ErrorOutput is shared between tests. If it is, a single request per test also keeps the Contains check from passing on output left by the other test. No other code needs to change.